The managed KHttpServer wrapper only lets code stop a server and clear its handler. Managed code cannot create a server, choose a port, install a request handler or start listening, so anything that wants to serve HTTP from .NET has no way to do it. I want the wrapper to support the whole lifecycle: construct, set the port (0 for any free port, with the real port readable after start), register a per-request callback, and start. A handler that is set must not be garbage-collected while the native server can still call it.

Right now KHttpServer exposes Stop and ClearHandler. ClearHandler passes a null function to kHttpServer_SetHandler. There is no constructor that makes a native server, and no way to set the port or start. I need P/Invoke entries for kHttpServer_Construct, SetPort, Port and Start next to the existing SetHandler and Stop declarations. The constructor uses the base(KRefStyle.Manual) form, calls Construct with a null allocator and assigns Handle. Port wraps the getter and setter with uint casts.

The delicate part is the handler. If I marshal a KCallbackFx straight into a native function pointer, the delegate can be collected while the server thread still calls it. So SetHandler wraps the callback in a KCallbackState and keeps it in a field, m_handler. I free the old state only after the native call succeeds. That way a failed Check leaves the previous handler in place and still rooted. The new state would then go unfreed, which is probably worth a second look. ClearHandler has to free and null m_handler after clearing the native pointer, or the state leaks. I'm not sure whether Stop or dispose should also release m_handler. That depends on Stop's body and KObject's disposal, so I should check both.

A test should start a server on port 0 and read back the actual port. It should send a real HTTP GET with a custom header and check that the handler saw the method, the path without the query, and the header value. It should also check that the status and response header the handler set reach the client.